A user-defined ExecuteSQL button in the table grid does nothing useful: pressing it only refreshes the grid, and its SQL statement never runs. The statement should run against the record the user has chosen, so the change shows up in the grid afterwards.

Today, when MyDataGrid handles a UDB ExecuteSQL button, it fills in the statement's bookmarks but raises ReQuery with the plain "Refresh" procedure. GridPage therefore only re-queries, and the statement is lost. The existing toolbar test, ExecutesSqlAsARequery, only checks that keys 1 to 5 are still listed, so it passes even though nothing ran. My plan is for the grid to pass the filled button line as the event argument. GridPage's Grid1_ReQuery then recognises the UDB_ExecuteSQL_ prefix, parses the line with PSCommon.ParseUdbButtonLine, turns Chr(145) back into a quote, runs the statement through Service.ExecuteSQL, and then refreshes as before. Doing this in the page keeps the grid control away from the data store.

I am replacing the weak test with one that pulls the button's __doPostBack argument out of the tblCustomers page. It selects record 4 with SelectCommand_ID=4, posts the button, and checks that only record 4's city becomes Омск. It then posts again with hidTag naming row ID=1 and checks that record 1 changes as well. This pins down that the statement runs, and that it targets the chosen record whichever way that record was picked.